The unit tests that cross-check the source tree against the database scripts still point at the old numbered project folders, "001_BRAROLIO", "002_DataModel" and "003_Services". The repository now keeps these projects in folders named without the numeric prefix. Because of that, the tests either fail on missing directories or scan nothing. They should read from the folders as they are now named, so that the menu, report, feature-name and stored-procedure checks keep guarding the real code and do not break when a folder is renamed.

Several tests in this fixture build paths from `Call.RepositoryRoot()` (or a `root` local), join a project folder name and "src", and read C# files from there. The menu test lists `FrmMainForm*.cs` under "001_BRAROLIO/src" and pulls the `case "NNNNNNNN":` tags from the `MastersBarButtonItemClick`, `TransactionsGalleryButtonItemClick` and `OpenSettings` handlers. The report part reads `ReportController.3.cs` and `ReportController.35.cs` from the same folder. The feature-name part reads every `.cs` file under it recursively. Further down, the stored-procedure index walks "003_Services/src" for member bodies and reads `WEBAPIDBEntities.cs` and `GenericRepository/GenericRepository.cs` from "002_DataModel/src".

The project folders have dropped their numeric prefixes, so these hard-coded names no longer match anything on disk. `Directory.GetFiles` on a missing directory throws `DirectoryNotFoundException`, and `File.ReadAllText` on the report controllers would fail the same way. Every one of these tests therefore breaks before it checks anything. Where a folder happened to exist, a lookup that silently found no files would be worse. The `tags.Count > 60`, `reports.Count > 100` and `Assert.NotEmpty(names)` guards catch that case, but the Services loop has no count guard in the code I'm editing, so it probably depends on later assertions to notice an empty scan.

The fix is to use the new names: "BRAROLIO", "DataModel" and "Services". I could also factor the folder names into constants or a helper that finds the project directory by looking for a `.csproj`. But the tests already spell each path inline, and discovery by project file would add a rule of its own that could match the wrong folder. A plain rename matches how the rest of the fixture is written and keeps the change easy to review. The "src" subfolder and the file names inside it stay as they are.

I need to replace every occurrence, not just the first. The menu test joins "001_BRAROLIO" three times: once for the main-form handlers, once in the `source` local for the report controllers, and once for the recursive feature-name scan. Missing one would leave that part broken. The Services loop and the `dataModel` local each need the new name too. I should also search the rest of the project for the old prefixed names, in other test files, build scripts or settings, since other files are changing as well. Anything that still refers to "001_", "002_" or "003_" probably needs the same treatment.

For edge cases, the recursive `SearchOption.AllDirectories` scan now covers whatever sits under "BRAROLIO/src". If the rename moved or added subfolders there, the `.Find(x => x.Name == "...")` search may pick up more names, and each of those must exist in `Scripts.Value.FeatureNames`. That is intended, not a regression. Path comparison on case-sensitive file systems also matters, so the casing of "BRAROLIO", "DataModel" and "Services" must match the real folders exactly.

No new test is needed. The existing assertions already show whether the paths resolve: the count thresholds on tags and reports, the non-empty feature-name list, and the emptiness checks against menu ids and feature names. Running the fixture after the rename should show these passing with non-trivial counts. That proves the scans now read real files rather than failing on missing directories.